Radio buttons in HTML forms only start selected when their value attribute is "on" (trimmed, any case). A radio written with the checked attribute and a real value such as value="male" shows up unselected. The initial state should follow the checked attribute, as it already does for check boxes.

In the radio-button branch of this view, the component gets a tiny Arial font, is made non-opaque and has its border painting turned off. It is then marked selected only when attribute2 is non-null and its trimmed string equals "on", ignoring case. That value is the radio's submitted value, not its initial state. So a radio carrying checked with any ordinary value starts off, while one with value="on" and no checked starts on. Per the comment I'm writing, the check box already keys off checked, so the radio should do the same. I'll test attributes.isDefined(HTML.Attribute.CHECKED) and ignore what the attribute holds, since checked is a boolean attribute and may appear bare.

I leave attribute2 alone. It is probably still needed elsewhere as the submitted value, which I should confirm. Button-group exclusivity when several radios in a group are checked also needs a look. Tests should pin down three cases. A radio with checked and value="x" starts selected. A radio with value="on" and no checked starts unselected. A bare checked with no value starts selected.